In the options dialog, pressing OK with Keep Aspect Ratio ticked can still return a size with the wrong shape: each side is capped at its maximum independently, so only the oversized side shrinks. The dialog should keep the locked ratio when it caps a side.

Right now OKButton_Click caps iWidth at 2592 and iHeight at 1944 separately. The existing comment gives the failure: width 3000 at ratio 1.618 means height 1854, and only the width drops to 2592, so the proportions are lost. When checkBox3 (Keep Aspect Ratio) is checked, capping one side should recompute the other from _iAspectRatio. That means iHeight = iWidth / ratio after the width cap, and iWidth = iHeight * ratio after the height cap, with (int) truncation. I keep the order width first, then height. If the recomputed height still goes over 1944, the second cap brings it down and shrinks the width too, so both limits hold. With the box unchecked or null, the caps stay independent.

The existing options test probably ends at 2592×1944 today. With a 1.6 ratio from 768×480 it should become 2592×1620. A test should pin that case and ideally the unchecked one too.